The expression that makes a fresh, empty temporary config folder is duplicated: once in the Program constructor and again in tests such as StartTests and UpdateTests. Tests should get such a folder the same way Program does, so the two cannot drift apart.

Today the Program constructor falls back to an inline Directory.CreateDirectory call on Path.Combine of the temp path and a random file name when no config is passed. It uses the result as Me.Config and exports it as XDG_CONFIG_HOME. Start_ViewerMode_CreatesWorkingFiles and UpdateOnly_EndsByItself_AfterDownloadingANewerVersion copy that same expression by hand, because they need the folder path before starting the run. That lets them build paths under it, such as meltavan/BRAVATRA Configurator and its updates subfolder. If Program later changes where it puts its working folder, those tests would quietly test a different layout.

I'll move the expression into a public shared function on Program, so it can be called without an instance. The constructor's If(config, ...) will call it, and it runs only when config is Nothing. Both tests will call it too. Behaviour does not change: each call still creates a new, empty, randomly named folder. No new test is needed. The existing tests keep checking that working files land under the folder they were given.